The note save path and the favorite save path each carry their own copy of the same logic. That logic keeps an object read before the database file was reopened from being stored a second time. The duplicates could drift apart. One shared helper in the data-access base should do this, with behaviour unchanged.

In the note save, when the location is NoteStorageLocations.Database, the code queries stored SyntaxSettings with the same LanguageName. If it finds one and the container does not already know the note's language, it binds that language to the stored object's ID. FavoriteDataAccess.Save does the same thing for the favorite's Note, matching on Name. The cause is the same in both places. An object read while an earlier connection was open is unknown to the container that Open() creates now, so storing it would add a second copy.

I am moving the query, the check on IsStored and the Bind call into a protected generic method on the base class, next to Open(). It takes the object and a Predicate<T> that says which stored object it stands for. The base file then needs System and System.Collections.Generic. Each caller keeps its own predicate, including the null and empty-name checks. A test should save a note and a favorite across two opened connections and assert that only one language and one note end up stored.